The Excel application client builds its cell reference data source privately and hands it straight to the location manager, so nothing else can reach it. Other parts of the reporting client need that same source, since it holds the workbook locations kept in the hidden sheets. The client should expose it, typed by its interface, so those parts share one instance instead of each building their own.

Right now the constructor sets up HiddenSheetClient and then creates a new CellReferenceDataSource(this) inline. It uses that only when no locationManager is passed in, and never keeps a reference to it. Outside the constructor the source cannot be reached, and when a caller supplies its own location manager, no source is kept at all. Callers that need the cell reference data, probably for location lookups or to listen to its change event, would have to build a second instance over the same hidden sheets. Two instances could disagree about the locations or raise change events separately.

I'll build the source unconditionally, store it in a get-only CellReferenceDataSource property typed as ICellReferenceInfoDataSource, and pass that same object to the default LocationManager. That needs a using alias for the interface, in line with the file's other aliases. Typing the property by the interface keeps callers off the concrete class. When a custom locationManager is injected, the property still returns a source, but one separate from whatever that manager uses. I think that is acceptable, but I should check the callers that rely on the two matching. A test should pin down that the default LocationManager and the property share one instance, and that the property is never null.